Under Mono, dragging an element or module in the PrideTro editor sometimes moves the wrong thing. A mouse move queued before the drop gets handled during the drag and changes the selection. The drop should always move exactly what the mouse-down selected.

In the mouse-move handler, a drag with the button held builds a data object with no format and calls DoDragDrop, which blocks until drop or cancel. PrideTro_DragDrop then falls through to the SrcElement/SrcModule branches and moves whatever MouseDown selected. When no button is pressed, the handler converts the point with ScreenToPhysics and passes it to m_graphic.MouseMove, which probably updates hover and selection state. Under Mono, a move event queued before the drop is dispatched inside DoDragDrop with Button == None. That takes the hover branch and probably overwrites the source before the drop reads it.

I'll raise isSrcAndTarget just before DoDragDrop, clear it right after, and skip the None branch while it is set. I prefer this to reworking how the drop finds its source. The field presumably already exists and is used elsewhere, so that usage still needs a look. A test should fire a Button.None move during the drag and assert that the dropped item is still the one MouseDown selected.